Product, customer and supplier searches miss name matches when the letter case differs. Typing "widget" may not find "Widget Pro", depending on the database collation. Name searches should ignore case everywhere they are offered, so users find records however they type them.

The stock queries filter names with EF.Functions.Like(x.p.Name, "%" + term + "%") and SKUs with EF.Functions.Like(x.p.Sku, term + "%"). LIKE follows the database's collation. On a case-sensitive store, a lowercase term fails to match a capitalised product name. The same pattern appears in the customer, supplier, product admin, price update and label searches, so I am fixing all of them together rather than one screen at a time. I lower both sides, Name.ToLower() and term.ToLower(). EF probably translates that to LOWER() in SQL, so the comparison no longer depends on collation. It costs an index seek on Name, but a leading % already rules that out.

I am leaving SKU, code, phone and barcode comparisons as they are. Only names are in scope here. The substring-versus-prefix behaviour described in the comments stays unchanged. A test should seed a name like "Blue Widget" and check that searching for "WIDGET" and for "widget" both return it. It should also check that SKU prefix matching behaves exactly as before.